Looking up an agent group's default wrap-up time throws an exception when no group row matches the given center, division and group IDs. It should fall back to the default of 10 instead. Separately, updating an agent sets its PC-less wrap-up time from a group matched only by area and group IDs. That can pick a group from another center, or match several rows and fail. The group must belong to the agent's own center.

The lookup method builds a query that selects ISNULL(DEFAULT_WRAPUP_TIME, 10) for a given CENTER_ID, AREA_CODE, PRIMARY_GID and SECOND_GID. It then casts the result of WfmDbHelper.WfmExecuteScalar straight to int. ISNULL covers a matching row whose column is NULL, but it does nothing when no row matches at all. In that case ExecuteScalar probably returns null, and the cast throws. I'll keep the scalar in an object first. If it is null or DBNull, I'll use 10, the same default the SQL already uses, so both paths agree. Otherwise I cast to int. Wrapping the query in another ISNULL at the SQL level would also work, but a null check in the code is simpler and makes the fallback easy to see.

In the agent UPDATE, the subquery for PCLESS_AGENT_WRAPUP_TIME filters on AREA_CODE, PRIMARY_GID and SECOND_GID but not CENTER_ID. Two centers can share those codes, so the subquery can read another center's value, or return more than one row and make the UPDATE fail. The statement already binds @center for its own WHERE clause, so I only need to add CENTER_ID = @center to the subquery. No new parameter is needed and the parameter array stays at 12. Tests should check three things: a missing group returns "10", a NULL wrap-up time also gives "10", and two centers with the same group codes each get their own wrap-up value.